The swipe detector does more than its job: each swipe result carries start and end positions beside the direction, and the detector sets up global layer masks when it wakes. Swipe results should carry just the direction, and the detector should do no global setup.

Right now SwipeDetector fills a SwipeData with StartPosition (the stored m_DownPosition), EndPosition (the release position) and a Direction. Direction comes from comparing Mathf.Abs(dx) with Mathf.Abs(dy): Right or Left when the horizontal part is larger. Its Awake calls GlobalValue.InitCommonLayerMaskField whenever GlobalValue.MaskInputArea is 0. I want SwipeData to carry only Direction and Awake to go entirely, so the detector no longer owns shared mask setup. This goes with the wider trimming in the pool manager.

Before removing them, I have to search every reader of StartPosition and EndPosition, since any left would fail to compile. The riskier part is Awake. If the detector or other code reads MaskInputArea, something else must call InitCommonLayerMaskField first, probably at boot. I still need to confirm that. The existing test ASwipeGoesTheMainWayFarEnoughOnTheTouchArea… runs after GameRun.BootInProcess. It should keep showing that a swipe on the touch area gets the right direction with no setup in the detector.